The game entry has no way to reach the USB and Bluetooth device components. The main menu's Bluetooth button and the device code need to talk to the connected hardware. Both components should be created at startup and exposed through GameEntry, just like Time and DataTable.

GameEntry keeps static properties such as Procedure, DataTable and Time. A registration switch fills them by pattern-matching each component as it registers. The comment says these are set up statically because components can register before GameEntry's own Awake. USB and Bluetooth have no property and no case in the switch. So even if the components are added to the entry object, nothing can reach them through GameEntry.

I'll add a UsbComponent property and a Bluetooth property, with matching case arms, and keep the existing registration path rather than doing lookups in Awake. That keeps the early-registration order safe. The startup code also has to add both components, after TimeComponent and FsmComponent and before SetActive(true). That way they register when the entry becomes active. The USB property shares its type's name, which is legal but unusual. A test should check that both properties are non-null once startup finishes.